When a device stages its licence files for an archive job (the "Authorizing archive" step), the copy fails with "Could not find file .../D:\SolletraFiles\Settings\License.xml". The device's licence and signature files should be copied into the archive job's staging folder so that archiving can proceed.

Right now the licence-copy task hands the copier two pairs of paths as they are: localIO.Files.License goes to aJIO.Files.License, and localIO.Files.LicenseSignature goes to aJIO.Files.LicenseSignature. The copier reads and writes through file URIs. On a platform without drive letters, a device path like D:/SolletraFiles/Settings is relative to the working folder, and as a bare relative string it doesn't resolve the way the copier expects. The error text shows the lookup ending at a path with D: stuck in the middle of it.

I'll pass Path.GetFullPath of both source and destination, so the copier always gets absolute paths. I'm doing it at this call rather than changing SpecialIO, because I don't know what else depends on those paths staying relative. Other copier.Add callers probably need a look too. The test should write License.xml and Signature.txt under D:/SolletraFiles/Settings, run DoCopyLicenseFilesTask, expect status "Succeeded", and check that both files' contents end up under ArchiveJobsTemp/<job>/SolletraFiles/Settings.